The game-scene tests build the game scene in two different ways. One test class builds its own trimmed-down copy, and two other test classes borrow that copy and its node helpers through a static import of that class. A shared game-scene base class already exists and builds the scene much more like the real game does. Because of this, tests run against different scenes and depend on each other's internals.

I want every game-scene test to run on the one shared scene, with the common node helpers available to all of them. Failures should then point at the game, not at how a test happened to build its scene.

FlowActionTests currently derives from EngineTest and carries its own LoadGameScene. That method creates a GameSceneInstaller with a blank SceneInfo and calls RunProject. It then builds a GameSceneManager with an Image whose raycastTarget is false, fills the private SceneRoot, FeatureRoot and UIRoot fields by reflection, and parents loose Select, Game and WinOrDie children under the manager. It also offers the static helpers Node<T> and Run. GalleryTests and SlipTests reach these through `using static FlowActionTests`, and each keeps its own small "make a child" helper. GameSceneTest is meant to be the single place for the game scene, yet it has been sitting next to this second builder.

I'll move FlowActionTests onto GameSceneTest and delete its private scene builder and helpers. Node<T>, Run and a plain GameObject-making helper then have to live in the shared base so that every subclass sees them. Node<T> should work without a setter, because ShowFeatureAction and CloseFeatureAction need nothing configured. GalleryTests and SlipTests drop the static import and their local child-makers. SlipTests also stops resolving LevelManager from the SceneContext by hand, since the base should expose it.

I prefer this to making the FlowActionTests helpers the shared ones. Those helpers hold the scene together with reflection and a hand-placed panel layout that differs from what GameSceneInstaller and the real UI canvas give. Letting the base start the project and set English when a test hasn't done so keeps the call sites simple. The first flow test no longer needs its own RunProject and extra EngineHost.Step, and GalleryTests no longer sets the language itself.

Logger should become a thin wrapper over a shared node that runs a callback. It keeps only what is specific to it: the log entry, the optional onRun, and ExecuteType.AddToQueue, so that logged nodes queue behind the node that runs them. The base will probably provide the callback node; if it doesn't yet, I add it there rather than here.

The edge cases depend on the shared scene holding what these tests touch. The black-screen test reads an Image on Gsm and checks raycastTarget while the screen is black, so GameSceneManager in the shared scene must carry an Image. The feature test finds "FeatureRoot" under Gsm's transform and expects the instantiated CloseUp copy as its first child. The shared builder must put FeatureRoot there under that name and must not leave anything else in it. The old test also ended with Assert.Empty(EngineHost.Exceptions). I only want to drop that if the shared base or EngineTest already fails on logged exceptions; that still needs a look, and otherwise the check stays. GalleryTests now fetches the CQ that the scene already holds instead of creating one, so the base scene must contain exactly one CQ.

The tests should pin the same behaviour as before, now against the shared scene. CQIFELSE runs the node for its target's active state, CQONOFF runs the one for its new state, and the timer rings after its time. The black screen blocks raycasts while black and runs "black" then "after". The feature opens as "CloseUp(Clone)" under FeatureRoot, its nodes still run, and closing leaves FeatureRoot empty. The gallery and slip tests should pass unchanged in what they assert, which shows that the move changed where the scene comes from and not what it does.